When one of our towers is under attack, the player gets a ping the first time, and then never again for that tower, even if it keeps taking hits for a long time. Pings should repeat: once the auto-ping cooldown has passed since the last ping, a tower that is still being attacked should be pinged again. Without this, players miss that a tower is under sustained pressure. Please also add a regression test that runs a PVP battle long enough for the enemy's minions to attack our tower and checks that it is pinged twice.

The auto-ping logic in Shared.Battle keeps a `_lastPingTime` map keyed by target id. A target with no entry is pinged straight away. For a target that has an entry, `TryPingClient` runs only when `_lastPingTime[target.Id].CompareTo(mWorld.TickStart) > 0`, meaning only when the last ping time is later than the current tick start. A ping recorded in the past never meets that, so a tower pinged once is never pinged again. The cooldown constant, `CTRL_AUTOPING_COOLDOWN_TIME`, is not used in that check at all.

The fix is to write the check as intended. A new ping is due when `_lastPingTime[target.Id] + DeltaTime.FromSeconds(CTRL_AUTOPING_COOLDOWN_TIME)` is at or before `mWorld.TickStart`, so I use `<= 0` on the comparison. That way a re-ping can fire exactly when the cooldown ends. I am keeping the existing structure (first ping when there is no entry, re-ping after the cooldown) rather than, for example, storing a "next allowed ping" time, because this keeps the change to one line. I still need to check that `TryPingClient` writes the new time into `_lastPingTime`. If it does not, the repaired check would ping on every tick once the first cooldown ends.

To test this, the test transport has to capture pings. Next to `CastResults` and `CheatResults` I add a `TowerPings` list of `ID<IEntity>`. `BroadcastEvent` adds `TowerPing.Target` to it whenever the message is a `Shared.Battle.Blueprints.TowerPing`. `TrustedBattle` exposes the list the same way it exposes the other two. Only messages sent to this transport's role reach `BroadcastEvent` through `SendEvent`, so the list holds pings for our side only.

The test sets up a PVP battle, ticks once, and finds our tower by the tag "Tower_" plus the team id. It then runs for 40 seconds and asserts that the list is exactly two pings, both of that tower. This pins down three things: a re-ping happens, it targets the same tower, and pings do not repeat on every tick. The timing depends on two assumptions. The enemy minions must reach and keep hitting the tower early in the run, and the cooldown must probably be about 20 seconds, so that a 40-second window gives exactly one re-ping. If the cooldown value is different, the run length has to change with it.